In PCSquadSelect, both selectCurrentSquad and selectGuy copy squadSelectGuys into a local named only "array". That generic name hides what the loop walks over and makes these selection methods harder to read. Rename the local so it says it holds the squad-select guys. Behaviour must stay exactly the same.

In selectCurrentSquad and selectGuy, squadSelectGuys is copied into a local named array. The loop then indexes it to find the PCSquadSelectGuy whose mySquadID matches, either PlayerValues.CurrentlySelectedSquadIndex or dude.mySquadID. On a match it sets currentlySelected. The name array says nothing about the contents, so I am renaming it to guys in both methods. The index loop, the bounds check against Length and the matching logic stay untouched, so behaviour cannot change.

I could instead drop the local and use a foreach over squadSelectGuys, or index the field directly. That reshapes the loop, though, and the part of each method after the match is beyond what I'm editing, so a pure rename is the smallest safe step. Nothing else has to change because the local does not exist outside each method. No new test is needed. Existing selection behaviour, that currentlySelected ends up as the guy with the matching squad ID, should still hold.